The private row-to-object conversion helpers in the data access layer each follow the same pattern. They build a business object into a local variable named after the type, then return that variable on the next line. The temporary adds noise to a dozen near-identical methods and reads as if something else might happen between construction and return, which is never the case. I want these helpers to hand back the newly built object directly, so the conversion region is shorter and easier to scan. The values passed and the objects returned must stay exactly as they are today.

The conversion region holds a set of private helpers: ConvertDataRowToActivity, ConvertDataRowToTimesheet, ConvertDataRowToTimesheetActivityEntry, ConvertDataRowToTimesheetAttendanceEntry, ConvertDataRowToTimesheetStatus, ConvertDataRowToGender, ConvertDataRowToJobCode, ConvertDataRowToOrganisation, ConvertDataRowToRole and ConvertDataRowToUser. Each takes a typed TimesheetDataSet row and calls the matching BusinessObjects constructor with the row's columns. It maps DBNull-backed nullable columns through the generated IsXxxNull checks, for example row.IsDisabledDateTimeNull() ? (DateTime?)null : row.DisabledDateTime. Each stores the result in a local such as activity, timesheet or user, and returns it on the following line.

Nothing reads, changes or logs those locals between assignment and return. They only exist to be returned. The extra declaration repeats the type name a second time per method and spreads each helper over more lines than it needs. It also hints that the object might be adjusted before leaving, which it never is.

I plan to fold each one into a single return of the constructor call. I leave the argument lists untouched: same order, same null-check ternaries, same casts. That includes the slightly uneven spacing in "(DateTime?) null" versus "(DateTime?)null" and the leading-comma style in the Activity helper. Those are cosmetic, and changing them here would blur what the change does. I also considered turning these into expression-bodied members, which would be shorter still. But that depends on the language version the project targets, which I would need to check, and it would be a larger stylistic shift than this cleanup calls for. A plain return keeps the methods valid under any C# version the file already compiles with.

Evaluation order and exception behaviour are identical. The row accessors are called in the same order as arguments to the same constructor. Any StrongTypingException from reading a null column without its guard would surface exactly as before. No local was captured, passed by reference or used for debugging hooks in the lines involved. The XML doc comments above ConvertDataRowToActivity and ConvertDataRowToUser stay as they are.

Because the helpers are private and keep their signatures, callers elsewhere in the class are unaffected and no other file needs editing. I only need to confirm the project still builds, and that no analyser setting flags the new form.

As for tests, this is a pure refactor, so existing data-access tests should keep passing unchanged. If coverage is thin, a useful check builds a row for each type and confirms the returned object carries the row's values. It should include the nullable paths: a row with DisabledDateTime null yields a null property and a row with it set yields that value. The same goes for StatusChangeDescription on Timesheet and ActivationDateTime on User. That pins down the mapping, which is the part a careless edit here could disturb.